Report and user-retrieval status tracking breaks when several requests run at once. Reports are added to the shared list of generated reports, and their status is updated, with no coordination. When the existing timed lock attempt fails, status lookups and cleanup carry on anyway. The user-retrieval status list has no protection at all. Under load this can corrupt the lists, throw index or collection errors, or lose status updates, and callers then see reports stuck or marked as errored. Every read and change of these shared status lists should be properly serialised.

Right now only some paths that touch `SharedProcess.GeneratedReports()` take `REPORT_LOCK`. The method that returns a report's status, and the later pass that walks the list from the end, both call `REPORT_LOCK.TryEnterWriteLock(3000)` and ignore the result. If the wait runs out, they iterate and probably remove entries with no lock held. The method that updates a report's status loops over the list by index with no lock. `InsertStatus` adds a `ReportStatus` to the shared list and registers the thread in `LocalProcess.GeneratedThreads()` with no lock either. The user-retrieval side, which updates and returns entries in `SharedProcess.UsersRetrieval()`, has no synchronisation of any kind.

That explains the symptoms. An index-based loop in one thread can run while another thread adds to or removes from the same list, which gives out-of-range exceptions or skipped entries. Each method catches the exception, logs it and returns its default, either `false` or an ERROR status, so the caller sees a failed update or an errored report when nothing was actually wrong.

My fix for the report side is to take `REPORT_LOCK` for writing in the update method and in `InsertStatus`. The insert adds to two collections, so I want both additions done under one hold so they stay paired. The two `TryEnterWriteLock(3000)` calls become plain `EnterWriteLock()`. A timed attempt is only useful if the code acts on a failure, and here it doesn't, so blocking is the honest choice. Every access to these lists is short, so waiting should be brief. I am using write locks even where a path mostly reads, because the status-return loop runs backwards, which suggests it removes finished entries. I don't want to upgrade from a read lock partway through.

For user retrieval I am adding a separate static `USERS_LOCK` rather than reusing `REPORT_LOCK`. The two lists are independent, and sharing one lock would make report polling wait on user polling for no reason. It uses `LockRecursionPolicy.SupportsRecursion` like the others, so if one locked method calls another on the same thread, it re-enters instead of throwing. I still need to check that nothing holds one of these locks while trying to take the other in the opposite order.

The release has to be right in every case. Each method gets a `finally` that calls `ExitWriteLock` only when `IsWriteLockHeld` is true. In `InsertStatus`, the `ReportStatus` is built before the lock is entered, so a failure there must not lead to an exit on a lock that isn't held. That would throw `SynchronizationLockException` from inside the `finally`. The same guard covers the early `return` statements inside the loops, which pass through the `finally`. I also need to look at how the two methods that used `TryEnterWriteLock` release the lock today. If their release is already guarded the same way, they need nothing more.

A test should start many threads that insert reports, update their status and poll for status all at once. It should assert that no exception gets logged, that every inserted guid can be found with its final status, and that the generated-threads map has the same number of entries as the list. A matching test should do the same for the user-retrieval update and status calls. A further test should force an exception inside one of these methods and then check that another thread can still take the lock, which proves the `finally` releases it.